The catalog tests and the account-related tests are not isolated from one another. Each test starts wherever the previous one left the app, so a test can pass or fail depending on execution order. Also, each catalog page under test is constructed in the test body before the driver is asked to open it. That means the page's construction happens outside the driver's control. I want every test to begin from the app's home screen. I also want the driver to build each page itself at the moment it opens it, so results don't depend on order or timing.

Today the catalog test class seeds its four listings in the constructor: two BMW 3er timing belts, an Opel oil filter, and a BMW 5er timing belt. It then goes straight into the facts. Each fact jumps to a page by calling Surucu.Ac with an already built page: a TurDetay, an Arac_Markalar, an Arac_Modeller, an Arac_Tipler or a Turler. It then drives the page with Katalog.Satira, Katalog.Ara, Katalog.Kart and Katalog.Ilanlar. Nothing resets the navigation state between tests. The account test in the other file is the same: after inserting its user it calls Katalog.Sekme(3) and expects to land on Tab_Konto, whatever stack the previous test left behind.

I see two sources of flakiness here. The first is leftover navigation. A previous test may have pushed pages or switched tabs. Tab selection and "go back" shortcuts then behave relative to that state rather than to a known start. The second is that the page object is created on the test's side, before Surucu.Ac runs. Its constructor probably queries the catalog data and sets up bindings. That work happens before the driver has prepared the app, and possibly on the test thread rather than wherever the driver normally runs UI work. So the page the test inspects may reflect timing rather than the data.

For the first problem I'm calling Katalog.AnaSayfayaDon at the start of each test's setup. In the catalog class it goes at the top of the constructor, before the seeding loop. In the account test it goes right after the user insert and before Katalog.Sekme(3). Putting it in setup rather than in every fact keeps the facts focused on behaviour. I could instead reset inside Surucu.Ac. But the account test's setup never calls Ac, and Sekme also depends on a clean root, so an explicit reset in setup covers both paths. What AnaSayfayaDon must actually do (clear the stack, select the first tab, wait for the home page) still needs a look. These tests are only as isolated as that helper is.

For the second problem I'm changing every call to hand Surucu.Ac a factory, such as () => new Arac_Modeller("Arac_Markalar", "BMW"), instead of an instance. The driver then decides when and where construction happens. I prefer this to keeping instances and adding waits after Ac. Waits would paper over the ordering without moving construction into the driver's control. Every call site in both classes has to switch. If the instance overload stays around, it is easy to slip back into the old pattern, so I should check whether any other tests still use it.

Edge cases follow from the data. TurDetay for M, Arac_Modeller for M and Arac_Tipler for "BMW"/M must still list only their "Alle" row. The 5er/530i path must still show "Inserat nicht gefunden". These now rely on the page reading the seeded rows at construction time inside the driver, not earlier.

The existing facts already pin down the important behaviour. The shortcut rows "ALLE MARKEN", "Alle Modellen" and "Alle Typen" must drop exactly their filter and yield the expected listing sets and card contents. The filters must match every word case-insensitively. The favourite star must toggle between FavHayirSari.png and FavEvetSari.png. What I want these facts to prove after the change is that they pass regardless of the order they run in. Running the classes in shuffled order is the check that the reset and the deferred construction work.